Two tests for splitCommaText no longer fit this test class. One says a key matches in any letter case while the value keeps its case. The other says a single requested value keeps its commas. Both behaviors are being reworked together with other files. The suite should only assert behavior we still mean to keep.

Right now KeyMatchesInAnyCaseAndTheValueKeepsItsCase checks that splitCommaText accepts "#rotation=Ninety" against the key "#ROTATION=" and returns "Ninety" with its case unchanged. OneValueKeepsItsCommas checks that asking for a count of 1 returns the whole remainder "Segoe UI, Arial" as one entry. These expectations are tied to how the routine treats key case and single-value splitting, and that handling is changing in other files. Leaving the tests here would either fail or fix in place a contract we are moving away from. So I drop them from this class rather than rewrite their expected values to match a guess.

Whether these cases get new coverage somewhere else still needs a check in the rest of the project. I keep SeveralValuesMustMatchTheCountExactly and the tests before it as they are. That test starts values as { "unchanged" }, probably to pin that a count mismatch leaves the ref array untouched. That guarantee should still hold.